Arguments passed with ref, out or in, including out declarations such as "out var x" or "out int x", are treated as expressions instead of the variables they name. A plain indexed element like "items[i]" is also treated as an expression. Both should be recognised as variable arguments so they convert correctly.

Right now AnalyzeArgument trims the text and sets isExpression whenever it is non-empty and not a bare identifier. So "ref x" or "out int x" counts as an expression, and the tracked variable underneath is missed. I'll strip a leading Keyword.Ref, Keyword.Out or "in" before that check. I only match the keyword followed by a space, so identifiers that merely begin with "in", such as "index", stay as they are. For out declarations I keep the last space-separated part. I split with StringHelper.SplitOutsideBrackets rather than a plain split, so a generic type like "Dictionary<int, string> d" doesn't break apart at the space inside its brackets.

The second issue is in the branch where a tracked variable is found. There, isIndexer is set, yet isExpression stays true for "a[i]" just because the brackets make it a non-identifier. I'll clear isExpression when the access is indexed and not invoked. The invoked case keeps its expression status, although what isInvoked covers exactly still needs a look. Tests should pin down "ref x", "out var x", "out int x", an out declaration with a generic type, "index" left untouched, and "a[i]" reporting an indexer but not an expression.